Building an Authenticate login message in the test suite is written out by hand in several places. ClientJobs1Tests has its own private helper, another test fills in the fields inline, and GameClient's login routine does the same again. There should be one shared way to build a login request, so tests stay consistent and a change to the message's fields only has to be made once.

Right now ClientJobs1Tests has a private static authenticate(user, password) that news up an Authenticate and sets username and password. It uses it for the wrong-password and account-in-use checks, for logging in again after a disconnect, and for getting the raw bytes in the split-packet test. GameClient's login routine builds the same object inline with the password "pass", and another test builds one by hand for "newcomer". It is the same three lines each time, and nothing ties them together. I'll move the helper into GameClient as a public static method. That is the class every test already uses, and its own login path can call it too. I prefer this to making the private helper internal in one test class, because GameClient owns the connection and is the natural home for building messages. The behaviour must not change. The helper still returns an unsent Authenticate, so the split-packet test can still take .data and slice it.

Callers in ClientJobs1Tests become GameClient.authenticate(...), the inline construction in the other test collapses to one call, and the login routine calls authenticate(user, "pass"). I'll drop the now-unused System.Collections import while I'm there, but I should check nothing in that file still needs it. The existing tests are the check: login, rejection, re-login and split-send must all pass unchanged.